The file system cache code is harder to read than it should be. The method that returns every cached directory is named as if it returned files, which misleads anyone calling it. Several methods also carry noise: a one-letter out variable, a lambda stored in a local named like a type, temporaries that only exist to be returned, and a catch block that just rethrows. The cache should read plainly and the directory-listing method should be named for what it returns, with no change in behaviour.

Right now GetElement declares an out variable called T just to discard the element kind. GetElementWithKind puts a no-op lambda into a local named Action, which shadows the delegate type name, and then passes it to GetFileSystemElement. GetAllCachedFiles returns ICollection<CachedDirectory> from GetDescendantsRecursivelyOfRootDirectory, so the name says files while the method hands back directories. The child lookup that builds a snapshot of a new DirectoryNode or a CachedFile assigns each result to cachedNewParent or cachedNewFile before returning it. It also ends its try with a bare catch that only rethrows.

None of this is a bug. It is friction. I want to rename the out variable to elementType, pass the lambda inline, return the recursive walk straight from inside the lock, and return the new objects directly. I will drop the bare catch { throw; } because it rethrows the same exception, so WebServiceFileNotFoundException and CannotRetrieveFolderDataException still give null and everything else still propagates. I am renaming GetAllCachedFiles to GetAllCachedFolders rather than changing its return type, since directories are what callers get and probably what they want. Every caller of the old name still needs a look and an update. In the same pass I am renaming the FileSystemCache field in the owning class from m_remoteDataProvider to m_cache, because it holds the cache and not a provider. I am also removing the redundant (object) step in the cast to CachedDirectory there.

Since behaviour should not move, tests should pin down what already holds. The folder listing still excludes the root and only returns valid children. The child lookup returns null for the two handled exceptions and lets any other exception escape. GetElement still yields the same element as GetElementWithKind.